In the grid column setup popup, resetting to the default columns leaves the old sort order in place. A later column move rebuilds from that stale order, and it breaks when the key sets differ. After a reset, the column order should follow the defaults, for every setup type.

The reset handler switches on SetupMode and assigns CurrentColumns from GridColumnFactory.GetDefaultColumns for the page type (frmTickets for Tickets, and frmWhosOn in another branch). Then it calls GenerateGrid. It never touches CurrentColumnSortOrder, so the order kept in view state survives. A comment in the Tickets branch already admits this. It says a later move only works if the old order still holds the same set of keys. Once the defaults add or drop columns, that no longer holds.

The fix I want is to clear CurrentColumnSortOrder to null once, after the switch, so it covers every branch, not just Tickets. Then I'll drop the stale comment. I could instead rebuild the order from the new columns right here. But clearing it leaves one code path in charge of building the order. I still need to check that GenerateGrid and the move logic treat a null sort order as "derive it from CurrentColumns" and don't throw. A test should load a customized layout with extra or missing columns, reset it, move a column, and check that the order matches the defaults.